Several capture-graph routines misbehave on real hardware. When the camera is found on the first device path, it can be added to the graph more than once. Waiting for a graph to finish never returns if the graph aborts instead of completing. If the demultiplexer never exposes an output pin, preview building spins forever. Frame grabbing leaks a bitmap on every frame. The upload progress bar fills too fast. Each of these should end cleanly: the camera added once, no endless hangs, H.264 reported as unavailable when the pin never appears, no leaks, and accurate progress.

The camera search has two loops. The inner loop walks the device paths and breaks as soon as `AddFilterByDevicePath` returns a filter. That break only leaves the inner loop. The outer loop sleeps when `camera == null`, but nothing makes it stop when the camera was found. Depending on its condition, it probably goes round again and adds the same device to `graphBuilder` a second time. The direct fix is to break out of the outer loop as well once `camera` is non-null. I will leave the retry-and-sleep behaviour as it is. A test should build the preview graph, enumerate the graph's filters, and assert that exactly one filter exposes the "Capture H.264" pin.

The wait loop calls `WaitForCompletion(0, out code)` every second and exits only on `EventCode.Complete`. A graph that fails reports `ErrorAbort`, and a graph the user stops reports `UserAbort`. Neither of those is ever followed by `Complete`, so the loop spins forever. I will treat both as terminal too. `StopWhenReady` then runs the same way it does after normal completion.

Both H.264 preview builders run the graph and poll `DsFindPin.ByDirection` on `elecardMpegPushDemux` every 500 ms until an output pin shows up. The demux only creates that pin once it has parsed the stream. If the camera sends nothing usable, the loop never ends. I will add an attempt counter: when it reaches 120, the loop sets `hasH264Video` to false and breaks. That gives a bound of about a minute. `pinReceiverOutput` then has to start as null, and the later `ConnectFilters` to the decoder input must be skipped when it is still null. `Stop()` and the COM releases still run either way. I chose not to throw, because callers already read `HasH264Video` to decide what to show, so reporting absence through that flag fits the existing contract. I still need to check that the loop's `while` condition works with the early break, and that nothing downstream assumes the decoder is connected.

In frame grabbing, the bitmap built over `lpCurrImage` is flipped and then replaced by `new Bitmap(ibmp)`, so the copy owns its pixels. The original wrapper is never disposed, which leaks a GDI object on every frame. I will keep the copy in a local, dispose the wrapper, and then assign the copy. The order matters: the copy must be made before the wrapper is disposed and before the native buffer is freed.

The upload loop runs `max` times and calls `progress_bar.Increment(2)` on each pass. The bar's maximum is probably sized to the packet count, so it fills at about the halfway point. Stepping by 1 ties progress to the packet index. I should confirm how the maximum is set where that bar is initialised.